The local holding the quoted dropdown choices for the validation list is named outcveck1Range. That name is a misspelling and does not say what the variable holds. It should read clearly as the CHECK1 item list so the export code is easier to maintain. Behaviour must stay exactly the same.

Right now the export builds a quoted, comma-joined string from ClsComLib.COM_DATATYPE_CHECK1_ITEM. It stores it in outcveck1Range. Then it applies that string as an in-cell dropdown through DataValidation.List on column col6. This happens for each row from INDEF_ST1_CONFTYPE4_DATA3_POS.Row through the last used row, skipping cells whose value is "名称" or the item-3 header. The name is unclear, looks like a typo, and hides that the value comes from the CHECK1 items. I'll rename it check1Range, which matches the source constant. I'll rename the declaration and its one use together and leave the logic untouched.

It is a local variable, so nothing outside this method refers to it. A similar cleanup, setTestValue becoming itemValue, probably belongs in the same pass elsewhere. No new tests are needed. An existing export check should still show the same dropdown options on the same col6 cells, with the header rows still skipped.